When the player fires, the count of their bullets in flight drops too early. A bullet that passes over a bonus on the field keeps flying but is counted as finished. A bullet that stays in contact with something while still moving is counted as finished again on every physics step. As a result, the limit on how many bullets the player can have on screen stops working, and the limit that depends on tank level is lost. A slot should be freed only when a player bullet actually stops.

BulletTrigger lowers BulletController.BulletsFromPlayer in two callbacks. At the end of OnTriggerEnter2D it decrements whenever the bullet is playerOwner and the counter is above zero. That includes contact with a "Bonus", even though the bullet flies through a bonus. At the end of the stay callback it does the same check, and stay fires every physics step for as long as the overlap lasts. So one bullet can free several slots, or free a slot while it is still in flight. The zero floor only stops the counter going negative. It does not stop it from running low too soon.

For the enter path, I add a check that the collider's tag is not "Bonus", next to the existing conditions, and I update the summary so it names the bonus case. For the stay path I considered dropping the decrement completely. But stay can be the step that stops the bullet, and then that slot would never come back. Instead I decrement only when !gameObject.activeSelf, because every branch that stops the bullet deactivates it. A per-bullet "already counted" flag would also work, but it adds state when the active state already says what I need. I also reword the comment on the AI-bullet-against-invulnerable-player branch: the checks after it still run, and they are how such a tank loses level 4 or its boat. That branch is not player-owned, so the counter does not change there.

A test should place a life bonus in the path of a level 3 tank's first shot, fire twice, and assert that both bullets exist and that BulletsFromPlayer is still 2.